Tests that reload saved settings in a fresh application domain sometimes fail with a configuration error. The failure happens when the running program is rewriting a config file at the same moment, because those files are not written atomically. These tests should ride out such a brief half-written state and read the file successfully, instead of failing intermittently.

InFreshDomain currently creates one AppDomain from the current domain's setup information and creates the probe in it. It runs the callback and unloads the domain in a finally block. If the program under test is writing a config file while the probe reads it, the read sees a partial file and throws ConfigurationErrorsException, and the test fails even though nothing is actually wrong. Making the writes atomic would fix the root cause, but that touches product code. The contract here is only that the probe eventually sees a complete file, so I will retry inside the helper.

I'll wrap the domain creation in a loop, creating a new domain for each attempt so every try really reads the files again. I'll catch only ConfigurationErrorsException, with an exception filter so it is retried only while attempt is below 5, and sleep 500 ms between tries. On the last attempt the exception propagates, so a truly broken file still fails the test. The finally block still unloads the domain on every attempt. Thread.Sleep probably needs a using for System.Threading; that still needs a check. A test could confirm that a persistent config error still surfaces after the retries run out.